Adding participants to a work item fails when the work item has not been loaded beforehand: addparticipants reads the work item id straight from the cached field, so callers must pre-load it. Adding participants should work without that setup step, loading the work item when it is first needed.

Right now addparticipants takes strworkitemid from this.obj_workitem.workitemid. That field is only filled if something loaded the work item earlier, and the summary says outright that obj_workitem must be loaded. If a caller skips that step, the read probably hits a null reference or an empty id. An empty id makes the method return -1 without logging, and the participant silently isn't added. The class probably already has a workitem accessor that loads the work item lazily. I'm assuming that from the name, so I need to check that this.workitem really loads on first use and caches into obj_workitem.

Reading through that accessor instead of the raw field removes the precondition. That is better than adding a separate "load if null" check at this one call site. The summary needs to say the work item is loaded on first use. The empty-id guard stays and still returns -1. Tests should pin two cases: calling addparticipants on a fresh instance resolves the work item id and inserts or activates participants, and a work item with an empty id still returns -1.